In the folder-browse test in DialogTests, the list of path field names is written out twice: once for the loop and once for the snapshot of text boxes taken before each browse. The two copies can drift apart. They should come from a single list.

The test creates a temp folder for each of EXEPATH, PATH, DOCPATH and TUTORPATH. It records the current text of every "txt" & name box into a dictionary. Then it points the matching FolderBrowserDialog, which it reaches by reflection as "fbd" & name & "browser", at that folder and presses OK. The field names appear as two identical array literals, one driving the For Each and one feeding ToDictionary. If someone adds or renames a field in one place and not the other, the loop and the snapshot disagree. The test would then check the wrong boxes, or fail looking up a key that was never captured.

I'll pull the array into a local, names, before the loop and use it in both places. This needs no helper or shared constant, since only this test uses the list. Behaviour stays the same: the same four names in the same order, and the dictionary is still rebuilt from fresh text on each pass. Nothing else needs changing, and the existing assertions keep pinning the result.